The static identity provider cache used when resolving an entity's identity provider is not thread-safe. It is created lazily with no locking, and it is read and written with no synchronisation. When several requests resolve providers at once, the dictionary can be corrupted, or `Add` can throw because another thread already inserted the same provider Guid. Resolving providers should work reliably under concurrent load, and a duplicate insert should not raise an exception.

Right now `ProviderCache` checks `s_providerCache` for null and builds a new `Dictionary` with no lock, so two threads can each create their own instance. The lookup then calls `ContainsKey` followed by the indexer, two unsynchronised reads of a plain `Dictionary` that other threads may be writing to. On a miss, the provider is looked up and stored with `ProviderCache.Add(provider.Guid, provider)`. That key is the provider's own Guid, not the one that was searched for, so two threads racing on the same provider, or two Guids resolving to one provider, make `Add` throw.

I'll add a private static lock object. The getter creates the dictionary under it, and every read and write in this class takes the same lock. The read becomes a single `TryGetValue`, and the write becomes an indexer assignment, so an existing entry is replaced rather than causing an exception. I'll keep the actual provider lookup outside the lock so slow lookups don't serialise all callers. Occasionally two threads will do the same lookup, and the last write wins, which is harmless. I'm not switching to `ConcurrentDictionary` because `ProviderCache` is public and typed as `Dictionary`. Outside code that uses the returned dictionary directly still isn't synchronised and needs a separate look. Misses that return null stay uncached. A test should resolve the same Guid from many threads at once, expect no exceptions, and expect one cached entry.